The prescription form and the order form open from the start-up menus and toolbar, but pressing ثبت or جستجو on them does nothing. Prescriptions and orders cannot be recorded or looked up by code. Only the drug form is covered by GUI tests, and the drug tests drive that form with a private helper that cannot be used for any other form. The goal is for both forms to save a new record and find one by its code, with the same empty-field and not-found messages the drug form gives. Tests in the drug-test style should cover this.

Today the drug tests add a drug through a private AddDrug helper. It registers a WhenShown callback that fills the five fixed Frm_New text boxes, clicks Button1 under Answer, closes the form, and then opens it from new_n_meno. EmptyNameSavesNothing repeats the same pattern inline to capture the message. It opens the form from m3 and clicks ثبت without typing anything. That helper is bound to Frm_New and to exactly five boxes. The prescription form (Frm_New1, three fields) and the order form (Frm_New2, five fields) will need the same "open, type, press ثبت, read the message" sequence, so copying AddDrug twice makes no sense.

I will move the sequence into the shared Gui module as Save. It takes the form, an action that opens it the way a menu or toolbar item does, and the field texts, and it returns the message Answer captured. The boxes are looked up by name, TextBox1 to TextBoxN, through form.Controls. That works only if those text boxes sit directly on each form and not inside a panel or group box. I still need to check this in the designers of all three forms. DrugTests then drops AddDrug and calls Save at each site. EmptyNameSavesNothing uses Save as well, now with an empty first field and the other four filled. That is a slightly stronger check, because only the name is missing. Its expected message and its zero-row assertion stay the same.

On the form side, both Button1 handlers reject an empty TextBox1 before inserting anything. Both Button6 handlers look up the record whose code is in TextBox0 and fill the boxes from the columns after the key. I will put the OleDb work in Module1 as SaveRow and FindRow rather than repeating it in each form. FindRow returns False when the reader has no rows, so the form can show its not-found message and leave the boxes untouched. FindRow relies on the key being the first column of the select * result. The insert leaves the code column out, because the database numbers codenoskhe and codesefaresh. The tests' "codenoskhe = 2" lookup depends on that numbering starting at 1.

A new test class should check several things. A prescription saved from two different entry points is stored, and the first one can be found again by code 1. Two orders are stored, and the second is found with all five fields. An unknown prescription code shows its message and leaves three empty boxes. An order with an empty first field shows "کد نسخه خالی است" and inserts nothing. The Find helper there mirrors Save for search mode.